Throughout the entity drawing code, and in the combat and player update code too, an entity's status is compared against entity type constants such as ENTITY_TYPE_FATTY, ENTITY_TYPE_FLAME and ENTITY_TYPE_MAP_EXIT. The numbers happen to line up, but reading `e.status == ENTITY_TYPE_FATTY` gives no hint that it means "dying". It also makes it easy to mix up type checks with status checks. Status checks and status assignments should use names that describe the state itself: jumping, hurting, dying and so on. Behaviour, animation frames and timings must stay exactly the same.

Right now every named status test in the draw routines borrows a type constant. The player sprite selection masks `e.status` with ENTITY_TYPE_BOMB, ENTITY_TYPE_STALACTITE, ENTITY_TYPE_FLAME and ENTITY_TYPE_FATTY to pick jump, pick-up, hurt and death frames. The enemy pose code tests ENTITY_TYPE_FLAME for the red-to-white hurt tint, ENTITY_TYPE_GHOST for the parry frame 11, and ENTITY_TYPE_PHANTOM_ARMOUR for the thrown frame 7. The stalactite shake, the bomb flash after counter 180, the spinning death angle and the platform that skips drawing all key off ENTITY_TYPE_FATTY. The cutscene and boss code uses ENTITY_TYPE_MAP_EXIT, ENTITY_TYPE_TRIGGER and ENTITY_TYPE_OBJECT as three generic special phases. None of these names says what the state is, so the code only makes sense if you remember which type number doubles as which status bit.

The cause is simply that status values never got their own names and type constants were reused because their values fit. The fix is to name them on `Entity`: JUMPING, PICKING, HURTING, DYING, PARRYING and THROWN, plus SPECIAL_1, SPECIAL_2 and SPECIAL_3 for the phase states whose meaning differs per actor. I'm deliberately not giving those three descriptive names like "saving". The same value drives the fading platform, a boss pose and the cutscene actor, so a specific name would be wrong for most uses.

The key constraint is numeric equality. Each new constant has to hold exactly the value of the type constant it replaces, otherwise frames and timings shift silently. Both usages exist side by side. There are bitmask tests like `(e.status & Entity.DYING) != 0` and exact comparisons like `e.status == Entity.DYING`. That means the masked ones have to stay single-bit values, and the equality ones have to match exactly. I'll check each mapping against the ENTITY_TYPE_* definitions before touching call sites. The raw literals 786432 and 24576 are status masks too. I'm leaving them as they are here, since naming them means working out which bits they combine.

Type comparisons must stay untouched. In the hit code, `t.status == ENTITY_TYPE_PHANTOM_ARMOUR || e.type != ENTITY_TYPE_GHOST` mixes both on one line. Only the status half becomes Entity.THROWN, and `e.type != ENTITY_TYPE_GHOST` remains a type check. `e.type == 32` and `ENTITY_TYPE_BOSS` against `e.type` likewise stay. The substitution is therefore per-operand, not a blind text replace.

The same renaming has to happen everywhere status is set or read, not just in drawing. That covers the duplicate draw routines in the other renderer, the sword and throw hit handling, the player falling logic, the boss landing and the cutscene phase counter. If I leave any one of them, the codebase ends up with two vocabularies for the same value. I'll search the whole project for ENTITY_TYPE_ used against `.status` or inside `set_status(`, including files I haven't opened yet. Some comments still say things like "phantom armour status" or "MAP_EXIT status", and they're worth a look too.

For testing, the essential check is that each new constant equals its old counterpart, asserted directly so a later edit to either side gets caught. Beyond that, it should be confirmed that rendering and combat are unchanged. A hurt enemy still pulses red to white, a parry still shows frame 11, and a dying type-32 entity switches to frame 11 after counter 270. The bomb still flashes from 180, and the special-1 platform still loses 8 alpha per tick.